The structural comparison for `Pattern` in the `Ast` class is noisy and uneven. It casts `obj` to `Pattern` again even though the cast value is already held in a local. Every case adds null-forgiving marks to `as` casts. Payloads are upcast to `object` before their own `CompareTo` is called. This makes a hot piece of ordering logic harder to read and review than it needs to be. I want the comparison cleaned up so it reads consistently from case to case. Ordering must stay exactly as it is today: same results for every pair of patterns and for null.

The method casts `obj` to `Pattern` once into `other` at the top. It then tests `(Pattern)obj != null` twice: once inside the non-null-`this` branch and once in the fallthrough after it. Both tests compute the same value as `other`. If `obj` is not a `Pattern`, the cast at the top has already thrown, so the repeated cast adds nothing. Replacing both tests with `other != null` keeps the same truth value on every path. The null handling stays as it is: a non-null pattern against null returns 1, and the later branch returns -1 when `other` is non-null.

Inside the `Tag == objTag` switch, each case does `this as X` and `other as X` with a trailing `!`. The tags match, so both casts are expected to succeed for the subclass that tag names. The `!` only silences the compiler and does not change what runs. Removing it makes the ten cases look like plain code rather than a pile of assertions. One thing still needs a look: whether nullable annotations are enabled for this file. If they are, dropping the `!` probably brings back warnings about dereferencing a maybe-null `self` or `otherv`. In that case a direct cast would be the cleaner choice over restoring the suppression. I'll check the build output rather than guess.

The `(object)` casts on payloads in `MatchVar`, `MatchValCon`, `MatchRecCon` and `MatchTuple` are the part I have to be careful with. Today they force the `CompareTo(object, IComparer)` overload. Without the cast, overload resolution picks the best match for the static type of `otherv.item` or `otherv.item.Item2`. If those payload types only expose the structural `CompareTo(object, IComparer)`, the call binds to the same method and nothing changes. If a payload type also has a strongly typed `CompareTo(T, IComparer)`, the call would switch to it. That is probably equivalent, but I want to confirm the typed overload doesn't order differently before relying on it. I'll check the declarations of those payload types.

I considered a different rewrite: pattern matching with `is X self` per case, or a switch expression on type. That would remove the `as` casts entirely. It would also reshape the generated-looking structure the other comparison methods in this class probably share. I'm keeping the layout and the existing comments, including the note that `MatchVar` compares its payload as a whole with no separate position step. The cleanup should stay local and easy to diff against the rest of the class.

Edge cases are the same as before. `this` being null inside an instance method is effectively impossible, and that outer `if (this != null)` guard stays untouched. `obj` null falls through to the ordering against null. Differing tags go through the tag-ordering path after the switch, which I'm not touching. The position-first rule for `MatchIntVal`, `MatchFloatVal`, `MatchRecCon`, `MatchUnderscore`, `MatchTuple`, `MatchUnit`, `MatchTrue` and `MatchFalse` is unchanged, because `ComparePositions` is still called first in each of those cases.

Tests should pin down that ordering is preserved. A non-null pattern compared to null returns a positive value. Patterns of the same kind at different positions order by position even when their literals are equal. `MatchVar`, `MatchValCon`, `MatchRecCon` and `MatchTuple` payloads compare the same as calling the payload's object-typed structural `CompareTo` directly, which guards against any overload shift. A quick pass over a sorted list of mixed patterns, checked before and after, would catch any regression.